The local variables holding the highest and lowest of the three EMA values are misspelled as "topeband" and "bottomeband". The typos make the band-width calculation harder to read and search. They should be renamed to correctly spelled camelCase names, and behaviour must not change.

This method computes emaP1, emaP2 and emaP3 and takes their maximum and minimum into topebandEMA and bottomebandEMA. It then subtracts the two to get bandsEMA. The names carry a stray "e" and lowercase "band", which reads like a typo for "top band". Anyone grepping for "topBand" or "bottomBand" would miss these locals. I'm renaming them to topBandEMA and bottomBandEMA. I'm not choosing something like highestEMA, because the band wording matches bandsEMA, the neighbour that depends on them.

The arithmetic stays exactly the same: nested Math.Max and Math.Min over the same three EMAs, and the same difference. So bandsEMA and everything that later uses it behave as before. Before finishing I still need to check the rest of this method for any later use of the old names, because a missed reference would fail to compile. No new test is strictly needed. An existing check that bandsEMA equals max minus min of the three EMAs should still pass unchanged.